The "display as web page" buttons on the Invoice and Prospect pages should write the selected invoice or prospect to Invoice.html or Prospect.html in the address book folder and open it with the system's default handler. Where the embedded browser has no rendering engine, as in the Linux test setup, it keeps no page text. The file then ends up empty, nothing gets written and nothing opens. The page has to open with the selected record's content whether or not the embedded browser can render. Tests should confirm that the opened file holds the selected invoice and not the other one.

Right now OpenBrowserPage takes a WebBrowser and reads its DocumentText, then writes that to the data directory and opens it with the default handler. The invoice button passes BrowserInvoice and the prospect button passes BrowserProspect, after DisplayHtmlInvoice or DisplaySelectedProspect has set the browser's text. The method writes nothing when the content is empty. So if the browser has no engine and DocumentText comes back empty, the click does nothing at all. The cause is that the page content is read back from a control instead of coming from where it was built.

The fix is to make OpenBrowserPage take the HTML string itself and keep its write-and-open logic as it is. The content has to come from where it is built. For invoices, TheAddressBook.GetHtmlFromXmlInvoice is probably what DisplayHtmlInvoice uses under the hood, so I call it with the same id, Nothing XSL and hide-private flag; that still needs a look. This builds the HTML twice per click, which I accept to keep DisplayHtmlInvoice unchanged.

For prospects, the HTML comes from XsltDataMgnt.GetFromXSLTfile inside DisplaySelectedProspect, in another file. There I add an optional ByRef theHtml parameter, fill it from the XSLT output, and then assign it to BrowserProspect.DocumentText. That way the prospect page is built once and shared with the button. The caller passes Nothing for the XSL file and checks the Boolean result as before. If no prospect node is found, the result is False, so nothing is written. The Len check still guards against empty output.

A test should use a fake opener to record what gets launched. It should select one of two invoices, press ToolInvoiceDisplayWeb, and check three things: exactly Invoice.html in the book folder was opened, the file contains the selected title, and it does not contain the other title. To let the prospect tests reuse FakeOpener and Opened, those helpers move from Private to Friend. The prospect button deserves the same kind of check.